Offsets and addresses in a HexParameter tree go stale after the tree is edited. After a child is added deeper in the tree, after a child is replaced through the indexer, or after Populate changes sizes, CalcOffset can return old values. Replaced children and the children of copied trees can also report wrong addresses. Offsets must always reflect the tree's current shape and sizes, because every field's position is derived from them.

Right now each node keeps its own offsetCache, relative to that node. Add and Insert clear only the cache of the node they touch, so an ancestor or sibling that already cached an offset past that point keeps the stale value. Populate clears nothing, even though padding to a valid size can change lengths. The indexer setter puts the replacement into the parent's Children without setting its Parent and without clearing any cache. The copy constructor adds copied children without setting Parent, so a child whose Address probably depends on its parent chain cannot follow the copy's Address. CalcOffset also appears unable to return the offset of a node that is itself named, only of the leaves under it.

I'll clear caches from Root down in Add, Insert, the indexer and Populate. Clearing only upward would still leave siblings' cached offsets wrong. I'll set Parent in the indexer and in the copy constructor, and match a node's own name in the offset walk. The fix for a leaf's size fallback, which uses ValidSizes.Max(), needs checking too.

The new test should pin down several cases. A top-level offset should move when a nested node grows. Offsets should shift after Populate pads a leaf. A replacement through the indexer should get a correct Address from the root's Address and shift later offsets. A copy's child Address should follow the copy. I'll also check that getBits returns a plain int as well as a Nibble.